When an alert template is saved with no colour chosen, the command still carries a colour value instead of leaving it empty. A colour entry that holds no actual colour should be sent as "no colour", so the template is not saved with a colour the user never picked.

The AutoMapper setup in the AlertTemplate view model maps the view model onto the command. Today it sets AlertColorEnum to null only when src.Color itself is null. In every other case it calls src.Color.AlertColor.Convert(). The Color object probably exists even when the user has picked nothing, as a "none" entry in a selection list. In that case HasColor is false, but the mapper still converts whatever AlertColor holds and sends it on as a real colour.

The fix is to treat a colour with HasColor false the same as a missing colour and map it to a null AlertColorEnum. The null check has to come first so HasColor is never read from a null object. I'm not changing Convert() itself, because whether a colour is present is decided by the view model, not by the enum conversion. A test should check that a null Color, a Color with HasColor false, and a real colour map to null, null and the converted value.